The car script carries needless noise that makes it harder to read. The collision-sound picker spells out the fully qualified UnityEngine.Random on every tier, and the reverse-camera lookup tests that a child is named "Reverse" twice in the same condition. This should be tidied to match the cleanup across the other scripts, without changing how collision sounds are chosen or how the reverse camera is found.

Today the collision handler picks a clip from collide3, collide2, collide1 or collide0 based on the scaled relative velocity, calling UnityEngine.Random.Range(0, length) each time. The reverse-camera loop walks the children from the last index down. It enables the first one whose name equals "Reverse" and then sets i to -1 to stop. Its condition ANDs the same name comparison with itself, which is redundant and reads like a copy mistake. Neither one changes behaviour. Both only add clutter, and the other scripts are getting the same treatment: dropping this., base. and needless casts and qualifiers.

I'll shorten the calls to Random.Range and drop the duplicate half of the condition. The one risk is name resolution. If the file imports System, a bare Random becomes ambiguous and the build breaks, so I still need to check the using directives, or add an alias for UnityEngine.Random if System is needed. Otherwise behaviour stays the same: the same thresholds pick the same tier arrays, the lightest tier still forces f to 1, and the loop still stops after enabling one "Reverse" child. A compile check plus a quick in-game check of the collision sounds and the reverse view is enough to confirm this.